The form's exit-cleanup handler, which saves progress, is named as if it handles Closed. It is actually wired to the Closing event and takes CancelEventArgs, so the name misleads readers. Rename it to match the event it serves, with no change in behaviour.

The cleanup method takes a CancelEventArgs and is subscribed in the designer setup through a CancelEventHandler on this.Closing. Its own summary says it is attached to Closing so it runs while the connection is still open and before the form goes away. Yet it is named HSKCards_Closed. Someone reading that name would probably expect it to run after the form has closed, when the save-progress work with SqlCeCommand might no longer be possible. The name is the only thing wrong here. Switching the subscription to the Closed event would break the ordering the comment depends on.

I'll rename the method to HSKCards_Closing and update the one subscription in the designer code so it still compiles and still fires on Closing. Nothing else in the body changes, so behaviour stays the same. I still need to check the rest of the project for any other reference to the old name. The main thing to verify is that progress is still saved when the app exits.